On forms that can scroll horizontally, pressing Page Down or Page Up inside an UltraTextEditor makes the view jump sideways instead of only scrolling vertically. Page keys should move the view 50 px up or down and keep the horizontal scroll position exactly where it is.

The Page Down and Page Up handlers set AutoScrollPosition to a new Point. They negate the Y value before adding or subtracting 50, because the getter returns negative offsets and the setter takes positive ones. The comments already explain this. X is passed through unchanged, though, so a form scrolled 80 px to the right reads X as -80 and writes back -80. That is taken as 0 or some wrong offset, and the view snaps horizontally on every page key. With no horizontal scroll, X is 0 and the bug stays hidden, which is probably why it went unnoticed.

The fix is to negate X the same way Y is negated, instead of reworking the scrolling. The same copied pattern appears in many forms, so each copy needs the same sign flip. Other copies probably still need a look too. A test should scroll a form right and down, press Page Down and then Page Up, and check that the horizontal offset is unchanged while the vertical offset moves by 50 each time.